ReBuildIfNeeded is harder to read than it needs to be. A mutable `rebuilt` local is set in three places, and the real work is nested inside an `if (flags.Any())` block inside two `using` blocks. Please flatten it into an early-exit style so each outcome is clear at the point it happens. The method's results and side effects must stay exactly as they are.

Right now the method declares `rebuilt = false`, opens a RequestScope and a maximum-timeout transaction scope, and reads FlagsSet(). Only when flags exist does it do the work. If SlvWarningsFlag is present, it rebuilds the SLV warning links through IOppfVarselSlvEntityLinkBuilder. It then saves the flags cleared to empty strings through IServerConfigurationRepository, completes the scope and sets `rebuilt = true`. Any exception sets `rebuilt = false`, and the value is returned at the end. The only problem is structural: the flag variable and the deep nesting hide which path produces which result.

My plan is to invert the condition and return false as soon as there are no flags. The rest of the body then moves up one level and ends with `return true` after scope.Complete(). The catch returns false directly, so the local goes away. Returning from inside the `using` blocks still disposes both scopes. An early return before Complete() leaves the transaction uncompleted, and that matches the current behaviour of never completing when there are no flags. A test should check three cases: no flags gives false with nothing saved, flags give true with Save called, and an exception thrown from a repository gives false.